The config manager no longer builds. The shared definitions it depends on have renamed their enum members. EnumUsageDataSource now uses WiFi, MBBRoaming and MBBNonRoaming, and EnumMediaType now uses WiFi and MobileData. OperatorType uses EQUALS and INLIST, and EnumMethodNameType uses POST_BLOCK, WIFI_USAGE_LIMIT and ENFORCE_USAGE_LIMIT. Localize is a type, so the old namespace-style using directive for it fails. The user usage-alert code needs to compile against the current definitions again. Its behaviour must not change: default alert rows, usage limits, and Wi-Fi and mobile policies must come out as they did before.

This file turns user usage alerts into usage limits and policies. It backfills missing Wi-Fi, roaming and non-roaming rows when fewer than three alerts exist. It maps each data source to an ID (WifiUsageLimit, MBRoamingUsageLimit, MBNonRoamingUsageLimit). It builds criteria trees from GetCondition calls and picks a method name based on whether the event is PreConnect or InSession. All of that is written against member names that the shared enums no longer have. The line `using sydeTix.Localizer.Localize;` is also wrong, because Localize is a class, and a class cannot be imported as a namespace.

The cause is a rename in the shared definitions, not a flaw in this logic. The sibling changes show the same pattern elsewhere: EnumMediaType.MB becomes MobileData, WIFI becomes WiFi, and the MEDIA_TYPE_* forms become plain names. LogicalOperatorType uses AND, and OperatorType uses INLIST. So I only touch identifiers. I switch the directive to `using static sydeTix.Localizer.Localize;`, which is the valid C# form for bringing in a type's static members. The same fix is being made in another file. I keep every condition, branch and ID string unchanged.

I could add aliases or extension constants in the definitions to keep the old names alive. I prefer not to, because the other files already move to the new names, and two spellings for one value invite drift. Matching the definitions directly keeps the whole config manager consistent.

The risky part is that several renames change meaning in name only, and I must map each one exactly. EnforcePostBlock becomes POST_BLOCK for PreConnect. EnforceWiFiUsageLimit becomes WIFI_USAGE_LIMIT, and the mobile InSession case becomes ENFORCE_USAGE_LIMIT. MobileBroadBand in the media condition becomes MobileData. MBRoaming versus MBNonRoaming must stay distinct, since the "Yes"/"No" roaming criterion depends on it. One edge case matters here: GetCondition writes EnumMediaType's ToString() into the condition XML, so the string value changes, for example from "Wifi" to "WiFi" and from "MobileBroadBand" to "MobileData". I need to check that whatever evaluates Network_Media compares in a way that accepts the new spelling. The import code elsewhere compares case-insensitively, but I can't assume the policy evaluator does.

Other callers of these enums across the project probably need the same renames. That includes the activation-state switch and the policy type filter, which the other files already cover. Any serialized config that stores enum names as text should also get a look, in case the old names were persisted.

For tests, I would pin the backfill first: starting from an empty list, the code should produce exactly one alert per source. Limits should carry the correct IDs per source. For the mobile sources, the generated mobile policy's media condition should match what the runtime evaluator expects, and the roaming flag should be "Yes" only for MBBRoaming. A Wi-Fi alert with no network names and no limits should still produce no usage limit. The method name should be POST_BLOCK for PreConnect and the source-specific name otherwise.